When the coin shop opens because the player is low on coins, its tutorial hint ("tutorial.step.shopView") should appear right away, not sit unseen in the queue. The tutorial hint test should cover this so the behaviour cannot regress.

The existing test walks the tutorial hint queue through its steps. After showing "second", it closes it and asserts that Shown() is null. Nothing in that test covers hints raised by UI flows such as the coin shop. The low-coins path of UiController.overlay.ShowCoinShop(true) is meant to queue the shop-view hint and display it at once. Whether it really does depends on the overlay code, which I still need to check. Without a test, that path could queue the hint without ever displaying it, or could skip queuing it entirely.

I'm extending the current fact rather than writing a new one, because the queue is already empty at that point. That makes it a clean start: any hint that shows must have come from opening the shop. The assertion compares against Models.i18n.Get("tutorial.step.shopView") instead of a literal, so a change to the translation won't break it. This needs imports for drataVio.models and scene.ui. The test pins down that the hint appears right after ShowCoinShop(true), with no extra step to advance the queue.